The FFA online setup screen parses slot states through the fully qualified JalriNor.ZEnum helper, in the two handlers that react to the slotState parameter. The project is moving enum handling to a shared utility, and every caller is meant to reach it through the plain name ZEnum. This screen should parse slot states through that shared helper like the rest of the code, so it keeps compiling and behaving the same once the JalriNor-side helper is gone.

Both slot-parameter handlers in this controller handle the key ZGDfiMatchMasterModuleParty.SlotParamKey.slotState the same way. Each casts objValue to string, turns it into a SlotState through JalriNor.ZEnum.FromString, and then works out the player type and the first local player's data. The fully qualified name ties this screen to the JalriNor namespace. A global alias now maps the bare name ZEnum to FF.Utility.ZEnumUtility. Its FromString is a thin wrapper over Enum.Parse, so behaviour should stay the same. An unknown name still throws, and a non-string value still throws at the cast, which the existing comment already warns about.

Dropping the JalriNor. prefix is the smallest fix, because the alias is global and this file needs no new using. Calling ZEnumUtility directly would also work. I keep the short name because the other callers (the order pool, quick setup, the bundle manager) use it too. I have to make sure nothing else in this file still names JalriNor.ZEnum. I also need to confirm that no local or type called ZEnum shadows the alias. Elsewhere the None slot state has become Empty, so this screen may have SlotState comparisons that need a look as well. A test should parse each SlotState name through these handlers and get the matching value back. It should also check that a bad name still throws.